In the panel handlers for colouring elements and colour groups, the out value returned by ColorSession is stored in a local called `message`. That reads like finished reply text, which it probably is not. The names should say what the value is, so the reply path is easier to follow.

HandleColor-style handling and the group path both call ColorSession.Apply or ColorSession.ApplyGroups and receive a count plus an out value. They then pass both straight to Messages.ColorDone. The out local is named `message`, which suggests a preformatted string for the user. It is more likely the name of the view the overrides went onto, which ColorDone then builds its text around. I want to confirm that against ColorSession before settling on `viewName`. The aim is a pure rename with no change in behaviour. Both call sites should use the same name so the two paths read alike.

I am not touching the method signatures or Messages.ColorDone. The same tidy-up of vague locals is happening elsewhere, such as `id` to `saved` and `full` to `evaluationRecord`. No new test is needed. Existing colour-apply behaviour and the reply text should come out unchanged.